The comparison panel builds its entries from the saved comparison settings, but they are filled only when the panel is rebuilt. Each entry should be built straight from one saved setting and keep its own values current against the selected planogram and the comparison plan.

Right now RefreshComparisonDisplay clears ComparisonDisplay and returns early when SelectedPlanogram or ComparisonPlan is null. Otherwise it asks CompareDisplayObj.FromSettings to turn the whole set of saved Comparison strings into objects. It then calls Refresh(ComparisonPlan, SelectedPlanogram) on each one before adding it. The values are pushed in from outside, once. That makes each entry depend on this method running again whenever anything changes.

I want one entry per saved setting string, each given the settings text and this owner, so it can read the two plans itself. The bulk factory and the outside Refresh call then have no purpose here. The null guard and the Clear stay as they are. The CompareDisplayObj constructor still needs writing, and any other callers of FromSettings or Refresh still need a look. A test should check that one entry is created per setting string and that each entry's values match the current plans.